When the barcode template component is up and running, recipe barcodes are still built locally in the 102 format instead of being requested for the recipe date. The template-provided barcode should be used whenever that component is actually running, so printed recipes carry the correct barcode.

Right now the branch that empties barcode and runs GetBarcodeProcess with recipe1 is taken only when the PHARM.Server.BarcodeTemplateHolder exists and its CI.State equals PriteTra.ExecutionState.Loaded. That is probably the wrong state to test. A holder that has gone on to run no longer reports Loaded, so a working holder is skipped and the code falls back to the local 102 format. What matters is whether the holder can answer GetBarcodeProcess, so the test should be for Running. The other callers that look this holder up probably test for a running holder too, so this keeps them consistent.

I am keeping the null check and the local fallback as they are. A missing holder still builds the barcode locally, and so does a holder that is loaded but not running. A test should pin down three cases. With the holder Running, GetBarcodeProcess must be invoked. With the holder null, and with it only Loaded, the 102-format barcode must be produced.